When serialization fails while saving, the error is only traced, but the target file has already been opened and can be left truncated or half-written, which destroys the previously saved data. A failed serialization should leave the existing file on disk untouched.

Right now `SerializeToFile` opens a `StreamWriter` on `name` before the try block. Opening the file truncates it, so if serialization then throws, the catch only builds a message and calls `Trace.TraceError`, and the file is left empty or partial. A failure to open the file still propagates because the open sits outside the try, and that part is fine. The damage comes from truncating first and serializing second.

I'll have the writer target a `MemoryStream` instead. The catch returns early, and only after the using block has closed and flushed the writer do I write the buffer to `name` with `File.WriteAllBytes`. Because that call sits outside the try, I/O errors still propagate as before. The write itself is not atomic; a temp-file-and-rename approach would cover a crash mid-write, but the stated problem is serialization errors. A test should make serialization throw on an existing file and check that its contents are unchanged. Another test should check that a successful save produces the same bytes as before, which probably depends on the writer's default encoding.